When the outputs panel opens, both output combos show the first function ("Disabled") instead of the logger's configured functions, and the logger's Output1 and Output2 settings get overwritten with it. The panel should open on the logger's own functions and leave them unchanged.

In the constructor, each combo is given a fresh list from Outputs.GetOutputs(), then DisplayMember and ValueMember. Its SelectedValue is then set from m_PP2Logger.Properties.Output1.Funct or Output2.Funct. But binding a DataSource selects the combo's first item, and the combo's selection handling writes that item back to the logger's properties. So by the time I read Output1 it already holds the first list item, and restoring the selection just reselects it. Output2 is overwritten the same way once cmbOutput2 is bound. Both values have to be captured before either combo is bound.

I could suppress the write-back with a loading flag or by unhooking the handler during binding. Reading Output1 and Output2 into locals at the top is simpler and leaves the handler alone. The separate lists per combo stay as they are. Update(other) probably has the same ordering problem and still needs a look. A test should open the panel with ForwardPulse and Alarm set. It should assert that both combos show those functions and that the logger still holds them afterwards.